Exporting a model to Quadaria fails or gives wrong results in a few cases. A shell element with no property crashes the exporter instead of keeping the default cross section. A shell whose applicationId repeats throws, where the 1D branch skips repeats. A point load that merges into an existing load at the same spot gets its force and moment converted from kN/kNm again, so the totals come out in mixed units. A missing structural material also crashes the material lookup. All of these should export cleanly.

In the Element2D branch, the code calls GetOrAddCroSec(shell.property) with no null check and always passes a one-item list to Import.ToQuadaria3D. A shell with no property therefore either fails inside the lookup or hands a null cross section on. I want the list to be empty when the property is null, so the shell keeps its default cross section. When a property exists but yields no cross section, a null entry still goes into the list, and I keep that as it is. The branch then calls elements.Add with the applicationId, which throws on a duplicate. The beam branch above records by applicationId and skips repeats. I match that with an early return when the key already exists, so the first occurrence wins. The early return needs to come before the conversion, so duplicates do no extra work.

In the point load merge, the incoming force and moment are passed through conv.kN().toBase and conv.kNm().toBase before being added to each matching load. The stored loads are probably already in the same units as the incoming values, since the append path in the else branch likely stores the load as it is, but I should check. If so, merging should just sum the raw values. I also switch from .Add to +=. If force and moment are immutable vector types, the result of .Add was probably being discarded, so I need to confirm what that type's Add does.

GetOrAddMaterial passes its argument straight into materialConversion.TryGetValue, which throws on a null key. Returning null early lets callers go on without a material. Callers, probably the cross-section lookup, still need a look to make sure they accept a null material. Tests should cover: a shell with a null property exports, a repeated shell applicationId keeps the first and does not throw, two point loads at one node sum without a second unit conversion, and a property with no material does not crash.